In the onboarding OTP validation path of ControllerLoginApi, the local variable holding the result of ValidateOnBoardingOtpAsync is misspelled "respone". It should be spelled correctly so the code reads cleanly and is easy to search. The rename is part of a broader naming cleanup.

The method awaits _controllerApi.ValidateOnBoardingOtpAsync with the identity provider, the onboarding OTP seed, the OTP and the cancel flag. It stores the nullable PostAuthenticationResponse in a local named "respone" and passes respone?.PasswordWarning to AddPasswordWarningUserActionIfNeeded. The name is simply a typo. Nothing else refers to it, because it is a local, so the fix is confined to its declaration and its one use in this method.

I keep the null-conditional access as it is, since the comment says a null response must add no password warning. This rename changes no behaviour, so no new test is needed. Existing tests of the OTP path should still pass once it compiles. The same cleanup also covers other misnamed identifiers elsewhere, for example the doubled "AtAt" in GetFirstUnavailableAtAtInGroup. Those have their own callers and are handled separately from this local.